The daily and return attendance popups only suppress their scene-resume call when they are opened through the chained flow in cAttendance, which then opens the board. The setting should belong to the popup prefab setup, so every instance carries it and the scene resumes only once, when the board closes.

Right now cAttendance instantiates Popup_Attendance_Daily and Popup_Attendance_Return and, right after GetComponent, sets IsCallOnResume = false on cAttendanceDaily and cUIAttendanceReturn. Its closedCallback then opens Popup_Attendance. That works for this path. But the flag is tied to one call site instead of to the popup, and any other place that opens these prefabs would leave it at its default. The prefab registration in Prefabs already configures these components, setting mPrefab through Resources.Load. Setting IsCallOnResume = false there bakes it into the prefab. Once that is done, the per-instance assignments in cAttendance are redundant and I take them out.

The assumption to check is that these popups are always followed by the board. If some path opens them alone, the scene would never resume, so other callers still need a look. A test should open each popup, close it, and then close the board, and confirm the scene resumes exactly once.